The method that adds a record to a detail data collection is being widened to return a more general record type. The subject document detail code still relies on getting the validating record back for its checks, and must compile and behave as before.

Right now the code builds `detailContent`, adds HASDETAILS last, and assigns the result of `subjDocDetailData.AddNewRecord(detailContent)` straight to `record`. `record` is probably declared as ValidatingExpandoVM, because the type-specific and general checks after it use it as a validating record. Once AddNewRecord returns a broader type, that implicit assignment no longer compiles. For this collection, the returned object should still be the validating view model.

I could widen `record`'s declared type, but the checks that follow probably need its validating members. An `as` conversion would hide a wrong instance behind a null that fails further down. An explicit cast to ValidatingExpandoVM keeps the rest of the method unchanged and fails right away with an InvalidCastException if the collection ever hands back something else.

Other callers of AddNewRecord still need a look for the same problem. A test should pin down that adding a subject document detail returns a ValidatingExpandoVM. It should also check that the checks for types 1, 2, 4, 8 and 16, and the general ones, still run on that record with the expected HASDETAILS value.